Tool calls that are scoped to a user schema, sent with an X-BBT-UserId header, do not leave a row in mcp_audit_log. Only default-schema calls are audited today. Every tool call should be recorded whichever branch handles it, with the user id and schema name stored, so operators can trace who ran what and against which schema. BBT_MCP_AUDIT_ENABLED=0 should still switch auditing off.

In the tool endpoint, the audit write through BBT_McpAuditService.TryWriteAsync lives only in the default branch, after the dispatcher runs against `sp`. When resolvedSchema is non-blank, the custom-schema branch runs the tool against its own provider, writes the response and returns early. It never reaches that audit block, so scoped calls go unaudited. The comment talks about BBT_MCP_AUDIT_ENABLED, but the block as written seems to skip that check. I probably need to confirm whether the service checks it itself. Rather than copy the try/catch into the second branch, I'll pull it into a local AuditAsync defined before the branch split. It captures requestId, userIdHeader, resolvedSchema and request.Name, and takes the augmented args and result text. It returns early when the flag is "0" and swallows exceptions so auditing can never break a tool call. The schema gets trimmed so it matches what the scoped branch actually uses. The audit service still resolves from the root `sp`, not the per-schema provider, so the row should land in the same auth database as before.

The test now covers both paths. It keeps the unscoped list_portfolios call and adds one with the X-BBT-UserId header. For the scoped request it asserts that a row exists with ok=1, the right user_id, and schema_name equal to the fixture's user schema. Cleanup deletes both request ids.